When an attacker's health drops to zero or below from reflected thorn damage, nothing treats it as a death. The unit is left at zero or negative health with no death voice and no death handling, so on-death effects such as revives never fire. Killing by thorns should count as a real death.

In both places where reflect damage is dealt, the code subtracts reflectDmg from reflectTarget.currentHealth.Value, calls SyncHPShare, and then SyncToCombatUnit. It never checks whether the target died. Elsewhere a hit that takes a unit to zero is probably followed by the death voice and GameEvents.TriggerDeath. Because the reflect path skips that, listeners for death never hear about a thorns kill, and revive-on-death heroes never trigger.

I'll put the same check right after the HP subtraction and share sync in both reflect blocks: if health is at or below zero, call PlayDeathVoiceOnClient and GameEvents.TriggerDeath. Pulling this into a shared helper could come later. For now I keep the two sites parallel so each behaves exactly like the other. Firing the death after SyncHPShare means the shared HP is already settled when listeners run. TriggerDeath may change health (a revive, for example), so I still need to confirm the later SyncToCombatUnit picks up that final value.

A test should set an attacker low, for example with fatigue damage, give the defender Thorn, and hit the defender. It should then assert the attacker went through death, which shows up as a revive to 10 for 黄止水.